In the sort option row, the two drop-down fields have swapped names. The one called "sort columns" lists sort types, and the one called "sort setting" lists columns. This misleads anyone reading or testing the row. The names should match what each list holds, with no change in behaviour.

Right now the row's setup code sets sortSettingDropDownList.SelectedIndex from sortItem.ColIndex. It sets sortColumnsDropDownList.SelectedIndex from sortItem.SortAs.GetHashCode(). The designer fills sortColumnsDropDownList with Enum.GetNames(typeof(SortAs)), so the code works, but each name describes the other control. I could move the contents between the controls, but that would change layout, tab order and events for nothing. Renaming them to sortAsDropDownList and columnDropDownList fixes the real problem. While I'm there, I'll replace GetHashCode with an explicit (int) cast. GetHashCode probably gives the same value for an int-backed enum, but it looks accidental, and the cast says what is meant.

The renames also have to reach the Enabled toggles, the onValueChanged handler with its Enum.Parse, and the designer code. Inside setup, the smartSetSortItem guard must still wrap every assignment. Tests that look up these fields by a name string, such as Field<ComboBox>(row, "sortColumnsDropDownList"), won't fail to compile, so I need to search for those strings and update them by hand. A test should pin that setting the sort-as list's SelectedIndex to (int)SortAs.Date updates item.SortAs to SortAs.Date.